The check for which hardware platforms always use length-prefixed strings, FX30, CloudgateMini and CELIA, is written out twice: once for the RecVersion byte and once for the serialization branch. If the two copies drift apart, the version byte will misdescribe the body. The check should be stated once and shared.

Right now the serializer decides twice whether hwId is FX30, CloudgateMini or CELIA. The first time is inside the ternary that writes the RecVersion byte: 3 for those platforms or for firmwareVersion of 291 and above, 2 above 285, otherwise 1. The second time is the if that chooses the length-prefixed body that includes the subject. The comment above the version byte says it names the body written below, so these two checks have to agree. Nothing in the structure makes them agree. Anyone who adds a platform to one list and not the other produces a record that Parse would read with the wrong layout.

I'll compute the platform check once into a local bool, alwaysPrefixed, and use it in both places. I'm not turning it into a helper method, because nothing else needs it yet. Behaviour stays the same: the firmware thresholds and the branch bodies don't change. A test should check that each of the three platforms gets version 3 and the prefixed body at a low firmware version. It should also check that another platform still gets version 1 or 2, depending on firmwareVersion.